Client controllers resolve their dependencies through several different static entry points. This file uses DI.Get, and other controllers use IoC.Instance.Resolve, IoC.Resolve, ObjectFactory.Get, Kernel.Instance.Get and IocKernel.Instance.Get. They all do the same job, which is lazily fetching a service or sub-controller from the container. Having this many spellings makes the code hard to read and hard to change, and it blocks any future swap of the container. Every controller should obtain its dependencies through one common ServiceLocator entry point, and resolution behaviour should stay the same.

In this controller four places reach into the container through DI.Get. Two are lazy properties: LibraryViewController, backed by fLibraryDetailAttributesController, and TypicalConfigurationController, backed by fTypicalConfigurationController. The third is InitializeControllers, which fetches IValueSetViewerController. The fourth is GetTypicalViewer, which asks IFileViewerService for a file viewer control. Sibling controllers do the same thing through IoC, ObjectFactory, Kernel.Instance and IocKernel.Instance. This is the same operation under several names, and that is why a reader cannot tell whether they behave differently.

I am standardising on ServiceLocator and keeping the Get verb wherever the call site already used Get. Where the call site used Resolve, I keep Resolve. This is a purely mechanical rename at each call site, so the null-coalescing lazy caching stays exactly as it is. I don't want to turn these into constructor injection now. That would ripple into every constructor and caller, and this controller already takes a Lazy for gridColumnHeaderRefreshExtender, which suggests a gradual path.

The main risk is that ServiceLocator routes to a different container, or a different registration scope, than DI did. If it does, a type registered only in the old container would fail at first access, possibly long after startup. That needs a look at how ServiceLocator is wired. After the rename, a search should find no remaining references to DI, IoC, ObjectFactory, Kernel.Instance or IocKernel.Instance in client controllers. A test should construct the controller against a configured locator. It should check that each of the four dependencies resolves, and that the lazy properties return the same instance on repeated access.